The FlexiPay service currently sets each imported employee's pay basis to a CommonAPI.PayBasis value that does not fit what the CommonAPI library now exposes. It also pulls in a namespace it does not need. Imported employees should get the monthly pay basis, and the FlexiPay services should build cleanly against the current CommonAPI.

When FlexiPay employee JSON is mapped into employeeData, the code assigns CommonAPI.PayBasis.Salary next to PeriodSalary, which is read from standard_salary. I'll set PayBasis to CommonAPI.PayBasis.Monthly instead, since the standard salary is probably a per-period figure. I'm not adding a mapping from source data here. That would mean working out which FlexiPay field carries the basis, and for now every employee already gets one fixed value. Employees paid hourly or weekly in FlexiPay still come through as Monthly, and that is worth a look later.

The file also has a using for CommonAPI.APIVersion that nothing here appears to need, so I'll drop it. Many other FlexiPay service files are getting the same trim of unused or stale usings, and one changes FlexiPayPayGroup.PayGroup to dynamic. A test should pin down that a mapped employee gets PayBasis.Monthly and that PeriodSalary still comes from standard_salary, with 0 used when its value is null.